The map editor's save writes the wrong meaning into the six inverted flag bits of each tile. It currently saves them as "one per hospital", "extra infection rate", "disallow immigration" and "needs hospital". The level loader reads those bits as impassable, not buildable, and not buildable on the north, east, south and west sides. A saved map therefore does not round-trip. The editor should write what the loader expects, so that edited maps load with the same buildability they were saved with.

Today the MapEditor save starts each tile's flags at 63 and clears one bit for each property the tile has. Bits 1 and 2 (Passable, Buildable) already agree with how LevelMapLoader reads the file. Bits 4, 8, 16 and 32 are taken from OnePerHospital, ExtraInfectionRate, DisallowImmigration and NeedsHospital. These are unrelated properties that the loader does not read back from these bits, so a reload probably gives different buildability. The direction byte for a tile without an object also falls back to 1 when ForceDirection is set, which is another flag with no counterpart in the file. The fix maps the four side bits to BuildableNorth, BuildableEast, BuildableSouth and BuildableWest, keeping the inverted "clear if present" scheme. A tile with no object then gets direction 0. I keep the XOR-from-63 form rather than building the value up from zero, because that form mirrors the inversion the loader undoes. The comment now names the loader so the two stay paired.

Other files move at the same time. The loader drops its overhang-edge computation, and enum names elsewhere are being renamed. I need to check that the TileFlags members I reference exist under these names and that nothing else still uses the old ones. A test should save a map with each combination of the side flags, reload it through LevelMapLoader and compare the flags. It should also check that the default passable, buildable tile with no side flags encodes as 60, and that a tile without an object saves direction 0.